The switch sync code that creates switch features, feature key maps and their feature-index rows no longer builds against the current shared schema definitions. Several field enum members it references have been renamed in the schema, so every reference to them is now an unknown member. The sync file needs to build again against the current schema and keep reading and writing the same columns as before: switch type, feature name, the feature key map GUID, button type and the import log user name. Feature syncing and its import logging should otherwise behave as they do today.

This part of SwitchSync reads the switch row to get its type, creates SwitchFeature rows when a feature code is missing, finds or creates a FeatureKeyMap row for a switch and key, and writes FeatureKeyMapFeatIndex rows with a button number, a hard-key button type of 0, the feature code GUID and flags. Every column access goes through the schema's Fn method with an enum member from the matching Fields enumeration, such as Schema.Switch.Fields.SwitchType or Schema.FeatureKeyMap.Fields.FeatureKeyMapGUID. The edit path also builds a description string and writes a SwitchSyncImportLog row with the user name.

The cause is outside this file. The shared schema enums now use different member names: Switch_Type for switch type, Feature_Name on SwitchFeature, plain GUID on FeatureKeyMap, Button_Type on FeatureKeyMapFeatIndex and on the SwitchSyncKeyFeatureList view, and User_Name on SwitchSyncImportLog. Other SwitchSync partials and DAO classes are being moved to the same names. In one of them, FeatureKeyMap rows are already written with the literal "GUID" column, so the GUID member lines up with that. Until this file follows, the SwitchSync class does not compile.

I could add alias members back into the enums under the old names, or replace the enum lookups with string column names. Aliases would put two names on one field in a shared schema that is meant to mirror the columns, and they would keep the old names spreading. Literal strings would lose the compile-time check that just caught these breakages. So I simply rename each reference to the new member and leave the call shape alone, including the False argument to Fn. The values written stay the same: Guid.NewGuid, FeatureNo or fkmManufacturer_FeatureName, 0 for button type, and userDetails.UserName.

One visible side effect is in the import log description. It is built from Fields.<member>.ToString, so that label changes from "ButtonType" to "Button_Type". Any log readers or tests that match that text need to be checked. The other labels in that string, such as KeyPressed and ButtonNum, stay the same. I leave FeatureKeyMapFeatIndex.Fields.FeatureKeyMapGUID as it is in this file. The DAO helper elsewhere now uses an FkmGUID member on that same enum, so whether FeatureKeyMapGUID still exists there still needs a look, and the build will settle it. The same member also appears in both feature-index row writes, on the line after the feature-index GUID line.

Beyond this file, the other SwitchSync partials and any remaining code that names the old members have to move as well. Those are being handled alongside this change, but I should search the whole solution for the old member names. This applies especially to SwitchType and ButtonType, which appear on several schema types and views.

For tests, building the solution is the first check. After that, a sync run should find an existing switch and read its type into switchType. It should create a missing SwitchFeature with the feature name filled in. It should reuse an existing FeatureKeyMap GUID when one exists and write a new one otherwise. It should store button type 0 on new index rows. It should write an import log row with the user name and the updated description label. A mismatch between an enum member and its column would show up as a missing-column error at run time, so those paths are worth running, not just compiling.